Several notes start-up tests each repeat the same launch sequence: prepare the launcher files, set up the saved state, start the launcher, register scenes, load the pre-scene and wait for the main menu. The "last selected world is selected again" test is one of them. It should start the Toolkit the same way the other start tests do, so that all of them exercise one consistent startup path.

Today TheWorldSelectedLastIsSelectedAgainAtStart does its own setup. It calls LauncherFiles, points FilePathLocation at the data folder, saves an Eldoria world and records it as LastWorldSelected in the config. Then it calls StartLauncherProcess and ToolkitScenes.Register, loads "PreScene" and waits up to 3000 for "MainMenu2". The dice tests and others now need the same start with a different config, for example the dice widget being active. Copying the sequence into each test invites drift, so the test class gets a StartWith helper that takes a configure callback. The helper runs LauncherFiles, then the callback, then the launch, and afterwards runs one extra frame.

The order matters. The config has to be written after LauncherFiles has laid out the files and before the launcher process starts, because that is when the previous run's choice is read. The world path is computed inside the callback, so I declare it as a local before the call and fill it in there, and the assertions after the call use it. The extra frame the helper runs should not affect the assertions on CurrentWorld. The test still checks that WorldManager.CurrentWorld.FullFilePath equals the saved path and that the loaded world's name is "Eldoria".